The script block class, and the script runner and variable types around it, use terse or misleading parameter and local names. Examples are `state` for a command, `var` for a Variable, and `s`/`num`/`ix` elsewhere. This makes the scripting engine harder to read and maintain. I want descriptive names throughout, with no change in behavior.

In this class, `AddCommand` takes a `SceneCommand` but calls it `state`. `AddVariable` names its parameter `var`, a contextual keyword in C#. `FindVariable` also reuses `var` as a local for the result of `Game.scriptRunner.GetGlobalVariable`. The jump-to-label code copies `this.labels[label]` into a temporary `target` just to assign `position`. None of this is wrong, but the names mislead readers. The same habit shows up in the runner (`smenu`, `num`, `ix`, `s`), in `Variable`'s virtual operators (`var`, `v`, `s`, `n`), and in `PlayMusicCommand`. So I'm renaming consistently across those: `command`, `variable`, `globalVariable`, `other`/`value`/`text`, `index`, `line`. I'm also folding the one-use temporaries.

These are pure renames of parameters and locals. Callers pass arguments by position, so probably nothing outside needs to change, though any named-argument call sites still need a look. Overrides of the `Variable` virtuals in subclasses should get the same names to stay consistent. The debug helper's rename to `IsDebugTarget` goes with this, and its two call sites update with it. Tests should show unchanged behavior: adding and finding local versus global variables, including the missing-variable error, and label jumps setting `position`.